On the T1 table page, the Add, Delete and Recalc buttons do not follow the window when it is resized. They keep their fixed distance from the top, so enlarging or shrinking the form leaves them stranded or crowding the content around them. The buttons should stay pinned to the lower-left corner of their container at any size, keeping their spacing. The page-sizing code should also read the host panel's dimensions the same way on every table page.

The page sizes itself from the split container's Panel2 and is anchored on all four sides, so the page follows the form. The three designer buttons, btnAdd, btnDelete and btnRecalc, sit at X 3 and Y 150, 192 and 234 with no Anchor set. That leaves them on the WinForms default of Top|Left, so their distance from the top never changes while the surrounding area grows or shrinks. That is the layout bug.

I plan to anchor each button to Bottom|Left instead of wiring a Resize handler that recomputes their positions. WinForms then keeps each button's distance to its container's bottom and left edges, and because all three use the same anchor, their vertical spacing is kept too. I still need to check which control hosts them, because anchoring only helps if that parent actually resizes. If the host gets shorter than the original layout, the buttons will move up with the bottom edge and may overlap whatever sits above them. Probably I should look at a minimum size for the form or panel.

Separately, the page constructors in T1 to T4 and the Resizing methods read Panel2.Width and Panel2.Height. I am switching them all to Panel2.Size.Width and Size.Height. These return the same values, so this is only for consistency across pages and does not change behaviour. A test should resize the form and check that each button's gap to the container's bottom edge and its left offset stay constant, and that the page's size and the centred title are unchanged from before.